The type-ahead suggestion snippets pick a window of the matched text and snap it to whole words, using a direction on the shared substring helper. The "Left"/"Right" names for that direction are confusing: it is unclear whether they mean the side being trimmed or the way the window grows. Callers have already mixed them up, and one control passes the opposite values from the others for the same display modes. I want direction names that plainly say "toward the end" or "toward the start", with every caller using them consistently.

In this file the suggestion builder has three display modes. When the match is at the start, it takes a window from the match index forward and passes Direction.Right. For the end-of-string case it passes Direction.Left, and the same goes for the window that ends at the match. The middle mode, near the start, takes the first columnLength characters with Right. So here Right consistently means "the window runs toward the end" and Left means "the window runs back toward the start". But in BasePositionsRecordControl the same branches pass the opposite values. That shows the names do not say clearly which way the word-snapping goes, and a caller can get it backwards without noticing.

I'm renaming the intent rather than documenting Left/Right better. Forward and Backward describe where the window lies relative to reading order, which is what GetSubstringWithWholeWords probably needs in order to decide which end to snap to a word boundary. In this file the mapping is mechanical: Right becomes Forward and Left becomes Backward. Direction.Both, used for the centred window, stays as it is. In the positions control the mapping must follow the meaning of each branch, not the old token. That corrects its swapped calls, so its output there will change.

The enum itself and any other callers still need a look. I need to decide whether the old members stay for a while as obsolete aliases or go away entirely, and I'll grep for remaining uses of Left and Right. A test should cover each display mode with a string longer than columnLength. It should check that the snippet includes the match and starts or ends on a word boundary on the expected side. It should also check that the positions control now produces the same snippet as the other controls for the same input.